Copying, editing, showing and merging a complete data setup misbehaves. The document's reflective walk over its child items also picks up read-only properties that only point at items stored elsewhere, so those items are handled twice. Only a document's real children should be walked.

Today the walk over public instance properties keeps every property whose type is an IDocumentItem. It skips only indexers and properties marked XmlIgnore or XmlReference, then reads each value as a DocumentItem and adds it to the list. A getter-only property, such as a convenience accessor like Firmware's DefaultDataSetup, probably returns an item that already lives in a collection such as FullSetups. That item then shows up a second time, and anything driven by this list, like copy, change tracking or undo, touches it twice. Marking each such accessor XmlReference would also work, but it is easy to forget. Requiring CanWrite matches what serialization can round-trip anyway.

I should check that no real child is exposed only through a getter-only property. A test should copy a full setup, edit it, show it, merge it into a device, undo, and check the values each time.